In the point details dialog (FormDetails), editing a scrap point's cycle time and clicking Modify does not save the new value to MDE_LOG. The cycle time box shows seconds followed by an hh:mm:ss form in parentheses, and that value is a double. Edited cycle times should be written to the log like the other fields, so corrections are not lost.

When the value is saved, ParseNSetValue parses the text into whatever type Obj already holds. Its comment says types other than the ones it handles are left unchanged. The long branch and the DateTime branch are visible. The cycle time is a double, so it probably falls through with no branch and keeps its old value, and the edit never reaches MDE_LOG. I'm adding a double branch. The box text looks like "2.5 (00:00:02)", so I take the part before the first '(' and parse that. The trailing space before the parenthesis should be accepted by double.Parse's default number style. The hh:mm:ss part is only for display, and the seconds are the real value. I'd rather read the seconds there than teach the dialog to strip the suffix, because ParseNSetValue is the single place where typed text becomes a value. I'll update the doc comment's count of handled types to five. double.Parse follows the current culture, and the test builds its text as 2.5 + " (...)", which also uses the current culture, so the two agree.

The test logs two rows for M01 and builds a Server view that knows M01. It loads the code-2 point through DbData and opens FormDetails for that point. It sets time_of_cycle_seconds to "2.5 (00:00:02)", closes any confirmation dialog, and invokes btnModif_Click. Then it asserts that MDE_LOG_2026 holds 2.5 for that NR.